AbstractLogic carries duplicate alias properties that only pass through to the real fields. attackableByPlayer returns networkObject and visibleCheckRenderer returns cachedSkinnedMesh. Readers must learn several names for one thing. The code should use the real names everywhere, with no change in behaviour.

In this file, attackableByPlayer returns networkObject and does nothing else, and visibleCheckRenderer returns cachedSkinnedMesh. The other parts of the partial class use them for the IsMyCharacter checks that gate selection effects and input, for the GetAttackableByPlayer lookup, and for the HP-bar visibility check. Related aliases are being cleared out of the other pieces too: mActionObject, prm, mNetworkObject and similar ones, plus uses of fsmSMWarrior, netObject and cmnVars in PlayerLogic. So this file should drop its two aliases the same way. Their comments describe the intent, but the getters add no logic, so pointing callers straight at the fields is safe.

Every caller has to switch before the properties go. Subclasses or other classes may still use either name, so I need to search the whole project. The compiler will catch any that I miss. The HP-bar path still skips the visibility check when cachedSkinnedMesh is null. A test should confirm that selection visuals show only for the local player's character, and that the HP bar still follows renderer visibility and STATE_EXIT as it does now.